Across the codebase, many methods assign a value to a local variable and then return that variable on the next line, with nothing in between. This shows up in the ADSS/RAS client helpers and public calls, the Acertpix authenticator and HTTP service, the RAS client authenticator, the entity accessors for webhook settings and secrets, and the registration agent repository. The pattern adds noise, invites analyzer warnings and makes small methods harder to scan. These spots should return the expression directly, with behaviour, return values, exceptions and async semantics left exactly as they are.

In the ADSS client I see the same shape again and again. `sendAndCheckResponseAsync<T>` calls `AdssUtil.CheckResponse` and then deserializes into a local `result` that it returns at once. `getAsync<T>` and both `postJsonAsync<T>` overloads await the lower helper into `result` and return it. The public calls follow the same form: the CSC login, `GetUserAsync`, password recovery, mobile change, credential listing and the CSR request. Each one awaits into `response` or `result` and returns it. The variable is never read twice, never checked and never logged. It only adds a name between the call and the return, and an analyzer would likely flag it as a redundant local.

The fix is plain. Each of these methods should return the expression itself. I am keeping `return await` rather than dropping `async` and handing back the `Task` directly. Eliding the await would change how exceptions surface, because they would be thrown synchronously versus stored on the task. It would also change stack traces. The `cancellationToken` defaults and named arguments all have to stay as they are, and eliding the await in only some methods would make the helpers inconsistent. Keeping `await` keeps the refactor purely cosmetic, which is the goal. The comment in `sendAndCheckResponseAsync` says deserialization runs only after `CheckResponse` returns, and that callers using `object` as T discard the parsed body. Both statements remain true, because the ordering does not change.

There are a few things to watch. The `GetUserAsync` body has odd indentation and a comment saying the `userId` is put into the path exactly as given. I leave that comment and the path format untouched, and only fold the return. The closing brace of `sendAndCheckResponseAsync` and the start of `getAsync` also have uneven indentation. Fixing whitespace there is optional, and I would rather not widen the change. Methods that have no local to return, such as `ChangeUserPhoneNumberConfirmationAsync`, which returns nothing, are left alone.

The same clean-up applies elsewhere. In `RasClientAuthenticator`, the generic send helper deserializes into `responseObject` after `CheckResponse`. In `AcertpixAuthenticator`, the success branch deserializes an `AuthenticationResponse` into a local. In `AcertpixHttpService`, the byte array read goes into `result`. In the entity class, the webhook settings accessor uses a local `webhookSettings` with a blank line before its return, and the secret accessor stores the output of `dataProtector.Unprotect` in `unprotected`. In `RegistrationAgentRepository`, `SelectByParamsAsync` and `SelectByUserAndSubscriptionAsync` hold the query result in `list` and `agent`. Every one of these gets the same single-return form. Other files probably have the pattern too, and each needs the same check that the local truly is used only once.

Nullable annotations should not be affected. `SelectByUserAndSubscriptionAsync` returns `RegistrationAgent?`, and `FirstOrDefaultAsync` already yields a nullable type, so returning it directly keeps the same flow. The `WebhookSettings` accessor returns null early when there is no JSON, and that guard stays in place.

No new tests are needed, since behaviour should not move. The existing tests for the ADSS client and the repositories should still pass. They should confirm that a failed response still throws from `CheckResponse` before any deserialization happens. They should confirm that successful calls return the same deserialized objects. They should also confirm that cancellation tokens still reach the HTTP layer, and that the repository lookups still return null when nothing matches.